The test HTTP client only keeps each final response as UTF-8 text. Report pages that answer with binary content, such as PDF or Excel downloads, come back corrupted. The tests need the raw response body so they can open those files and check their contents.

Today, when the request loop reaches a response with no redirect target, it sets Url and reads the stream with a StreamReader in UTF-8 straight into Html. Any bytes that are not valid UTF-8 are replaced during decoding, so a PDF or spreadsheet cannot be recovered from Html. The new report-page tests load PDFs with PdfPig and need the body exactly as the server sent it. I will copy the response stream into a MemoryStream, keep the array in a public Bytes field, and build Html from those bytes with Encoding.UTF8.

I am not adding a separate download method. Every page already goes through this one path, and keeping both forms of the body is cheap. Existing callers that read Html should still get UTF-8 text as before. A leading byte-order mark is probably the one case where the text could differ, because GetString keeps the mark and the StreamReader dropped it. Bytes only changes on a final response, so after a redirect it holds the last page. A test should open the Bytes of a report download as a PDF and find the expected figures in it.